When metadata is imported from an image's XMP packet, only keywords, headline, description and location come through. The creator's job title, the title, job identifier, instructions, credit, source, copyright notice and rights usage terms are all dropped, so they have to be re-entered by hand. These fields should be populated from XMP as well.

The XMP import path sets _Keywords from dc.Subject, _Headline from photoshop.Headline and _Description from the x-default entry of dc.Description, and then moves on to location. Nothing reads photoshop.AuthorsPosition, TransmissionReference, Instructions, Credit or Source, nor dc.Title, dc.Rights or xmpRights.UsageTerms. The backing fields for these are probably already declared on the model, since other import paths likely fill them. I plan to assign each one here with null-conditional access, so an absent property just leaves its field null, as the headline does now.

The three language-alternative properties (Title, Rights, UsageTerms) need care. Description uses the indexer, but that may throw or behave differently when there is no x-default entry. GetValueOrDefault should return null in that case, which is safer, though I still need to confirm how that method behaves. Tests should cover an XMP packet that has all eight fields, one that has none of them, and a language-alternative value that has no x-default entry.